The interop layer refers to the C++ standard library types it wraps by short, meaningless names such as std.te, std.tx, std.tg, std.jg and std.jh. A reader can't tell which type is an allocator of int, of HotkeyInfo or of SnapContext, or which is a vector of int or of HotkeyInfo, without tracing every use. This makes the Module1 helpers and the event handler and delegate signatures hard to review and easy to get wrong. These types should have descriptive names that say what they hold, and behaviour must not change.

Right now the Module1 helpers take allocator pointers typed as std.te, std.tx and std.tg. The element types in the same signatures show what each one is: _Destroy and destroy pair std.te with int*, std.tx with EditorMediaLib.HotkeyInfo*, and std.tg with EditorMediaLib.SnapContext*. The copy helper that ends in memmove also takes std.te next to int pointers. On the handler side, MediaDurationRequestHandler and HotkeyUpdateHandler, and their delegates, take std.jg and std.jh. Their parameter names, mediaIds and hotkeyInfos, suggest a vector of int and a vector of HotkeyInfo. I plan to rename them IntAllocator, HotkeyInfoAllocator, SnapContextAllocator, IntVector and HotkeyInfoVector.

I'm giving the types themselves new names and not wrapping them in aliases. Aliases would leave the opaque names in the definitions and add a second name for every type. Renaming in place keeps one name per type, and because every reference has to be updated, the compiler catches any spot I miss. The method bodies, the pointer-offset access to the NarrowString inside HotkeyInfo, the zeroing of its first byte and the memmove copy all stay exactly as they are. This is only a change of names. The one risk is overloading. Each of _Destroy and destroy has several overloads that differ by allocator type, so each renamed allocator has to stay distinct, or overload resolution will break.

The type definitions in std and any other users of these names, such as whoever builds the delegates and passes vectors through them, also need updating. I still need to search the whole project for remaining te, tx, tg, jg and jh references. There is no runtime behaviour to test. A clean build, plus the existing hotkey update and media duration request paths still firing, covers it.